Running under Mono, the image database folder tree misbehaves in two ways. After a refresh, the tree can still consider a removed node selected. Opening the selected folder on a desktop with no opener crashes the whole program. Refresh should start with no selection, and a failed open should only report the problem.

The refresh clears trvFolderView.Nodes and then rebuilds the tree from GetDatabase() under a "Database Root" node. On Windows, Clear also drops the selection. Under Mono, SelectedNode can keep pointing at a removed node when that node sat below the first level. Later code that reads the selection would then work on a stale node. I can't rely on Clear doing this under Mono, so I set SelectedNode to null straight after it. Checking SelectedNode in every place that reads it would be a wider fix than this needs. A test should refresh while a nested node is selected and then assert that SelectedNode is null.

The open-folder handler passes the path from GetSelectedFolder straight to Process.Start. Under Mono that goes through a desktop opener such as xdg-open. If no opener exists, Start throws a Win32Exception, nothing catches it, and the program ends. I'll catch only Win32Exception and show a MessageBox with the path and the error message. I won't catch everything, so that unrelated faults still surface. A test needs an environment with no opener and should check that the message appears and the application keeps running.